When the hanger BOM export gets an XML file that fails to parse, such as a truncated one, the failure needs to be pinned down. The parse error should reach the caller unchanged rather than being swallowed, and no output workbook should be left behind.

The hanger BOM tests cover well-formed inputs and check the formulas in the product sheet, but nothing covers a file that fails to parse. A truncated document like "<Root><DetailViews>" makes the XML loader throw. I want the export to pass that XmlException on as it is, not turn it into a return code or a half-written file. I don't expect the exporter itself to need changing for this. The other exporters are moving their output FileStream into a using block so the stream closes on failure. Since the parse presumably happens before any file is opened, the export should fail before out.xlsx exists. I'd still confirm the loading order in the hanger exporter rather than assume it.

The test writes the broken XML into a Workspace and calls Export with "1^1^1^1". It asserts an XmlException, so a wrapper or a different exception type would fail it. It then asserts out.xlsx does not exist. This needs System.Xml imported in the test file.